Starting the word-card game from the Animals word cards opens the game scene and hides the home page, but then the player is stuck. The game does not play the six cards the player chose, and there is no way back. The game should use the chosen cards as its words and offer a back control. Going back should return to the word cards' home page over the main screen and free the game's resources.

Today the test checks that one Game400002 root is active and the home page is gone. It then forces MainestPage visible by hand, which hides the fact that nothing in the game leads back. In GameFoundation, GetPlayWord fills curWords either from simulated words or from the lesson's data, so a word-card game gets lesson words and not the cards from ProxyModulesData. The fix belongs in GameFoundation. When isWordCardGame is set, curWords comes from WordCardGameCards. StartGame opens the game controls through OpenGameUI with a leave action. That action releases the widget and the game with their bundles, then reopens WordHomeCardPage and makes MainestPage visible. A back button is a better route than hijacking quick-pass, because quick-pass means "played". Playing outside a lesson also must not mark lesson 0 as learned, so SavePlayedData needs a guard. The lesson tests' MakeGame must clear isWordCardGame.

The test should pin down several things. curWords must equal the six owned cards in order. Clicking GameUIComponentWidget/m_btnGoBack must bring back the home page and the main page, and the game and widget objects must be gone. Both bundles must be unloaded, so I'll check GetAB returns null for games/game_400002.ab and ui/ui_game_ui_component_widget.ab. That depends on the game bundle name being recorded when the game is instanced.